The test scenarios for the cell registration screen and the product-deposit registration screen each hold their own copy of the code that turns a one-row collector detail grid into a readable "title=value" line. Both should describe the grid the same way from a single source, so future changes don't drift apart.

Today, inside the step that handles frmCadastroCelula, I pull the ucDetalheAreas collector through Operador.Campo, bail out unless bdsDetalhe has exactly one row, then fetch its gridDetalhe. From that grid I join each visible column's HeaderText with "=" and the FormattedValue from its single row, using SingleOrDefault. The frmCadastroProdutoDeposito scenario carries the identical expression. Two copies means a fix to one (say, how hidden columns or formatting are treated) silently misses the other.

I'll move that expression into Operador as a static helper taking the detail control, next to Campo, which it already relies on. Both scenarios then call it and keep their own guards and the btnGravar click. Behaviour should be unchanged: the one-row check still runs before the call, so SingleOrDefault sees one row, and a zero-row grid would still yield empty values rather than throw. A test should pin that the produced line, for example "Área=701", matches what each scenario logged before.